The v6 unit-to-host messages should share field types with the v5 message field namespace, as the new Nak and session-statistics messages do, instead of copying them. This file should build against that namespace, and its imports that nothing uses should go.

Right now this v6 U2H message file imports Base.Interface.Message.Structure and v6.Message.Header but not v5.Message.Field. The sibling U2H files get the same treatment, and the new U2HNakMessage and U2HSessionStatisticsMessage already import v5.Message.Field. So the field types these messages need, such as the byte, ushort and timestamp fields, probably live there now. The Structure and Header imports look unused in this file, but I still need to confirm that before I drop them. I would rather point v6 at the existing v5 field namespace than copy those field classes into v6, because copies would drift apart.

The risk is ambiguity. This file keeps importing v6.Message.Field, so any type name defined in both namespaces would make the compiler complain about an ambiguous reference. I need to check for overlaps and qualify those names where they occur. The other U2H files and the messages factory get the same import change. A build is the main check, along with a test that builds this message, serialises it to a buffer and XML and parses it back, confirming the field values and the timestamp come through unchanged.